The HTTP helper in Comm garbles and stalls requests. Post and Post2 send every non-ASCII character, such as Chinese text, as '?'. GetResponseData labels its JSON body with the content type "json", which servers do not recognise as "application/json". PostUrl probably never releases its connection, so repeated calls to one host hang once the default per-host connection limit is used up. Bodies should arrive intact as UTF-8, JSON should be labelled correctly, and the tests should pin all of this down.

In LHttpHelp, the request bodies for Post and Post2 are built with Encoding.ASCII.GetBytes. Any character outside ASCII becomes '?', and a comment even says callers must URL-encode postData first. Switching to Encoding.UTF8 keeps the existing pattern: ContentLength is still reset from the byte array, so it now matches the UTF-8 byte count, not the string length. GetResponseData already writes requestBytes, but it sets ContentType to the bare word "json" and sets the Pragma header only after writing to the request stream. It also never closes that stream. I will set "application/json", move the Pragma header before GetRequestStream, and close the stream once the write is done. At the end of what is probably PostUrl, the method reads the body with ReadToEnd and returns it without closing the reader or the response. That likely leaves the connection held, and with the default limit of two connections per host, a third call would block. Closing both before returning frees it.

For the tests, the existing LoopbackServer is enough. The text/xml Post test and the Post2 test should send the shared Chinese string and assert that server.Body round-trips exactly. If ASCII encoding comes back, the body would contain '?' and the test would fail. The GetResponseData test should also assert the Content-Type header equals "application/json".

The PostUrl leak is harder to see, because a single call succeeds either way. The test should make three sequential calls, one more than the default two connections, and each must return "done". If a connection leaks, the test would hang rather than fail, so I will run the loop inside Task.Run and assert that Wait(10000) returns true. The body and Content-Type assertions stay as before, checked after the calls.